In multiplayer, the continue notice that appears while waiting on the other players is not tracked like the other continue dialogs. When the wait ends early, for example because continue is invoked or everyone exits, the notice can stay on screen. It should be cleaned up like the other continue dialogs.

While `negotiator.IsInvokeContinue` is false and `IsMultiPlay` is true, the loop opens `ContinueDialog` in `Mode.Notice` and keeps it up for at least 0.5 seconds. The result goes into a new local also named `continueDialog`. That local probably hides a wider `continueDialog` variable, most likely a field, that the rest of the code uses to close or inspect the current dialog. When the inner loop breaks on `IsExitContinueAll` or `IsInvokeContinue`, that wider reference still points at the old dialog, or at nothing, so any cleanup keyed on it misses this notice.

I'll assign to the existing variable instead of declaring a local. That lets the current teardown handle the notice, rather than adding separate close calls at each break point. The outer loop can open a new notice on every pass, so I still need to check whether the previous dialog is closed before the reference is overwritten. A test should raise `IsInvokeContinue` or `IsExitContinueAll` while the notice is showing and confirm the notice goes away.